Clearing the in-game error report window doesn't actually clear it. CleanText empties only the visible text, and as soon as the next message is logged, the whole earlier log shows up again. Clearing should start the report fresh, so that only entries logged after it appear.

Right now each incoming log message is appended to logEnd, which holds the type, a colored title and an optional stack trace description. Nothing ever trims logEnd. CleanText only sets the Text component under CanvasReport/Window/ScrollView/Viewport/Content to empty. The display is presumably rebuilt from logEnd when the next entry arrives, so the cleared history comes back at once. The cause is that CleanText resets the view but not the data behind it.

The smallest fix is to also set logEnd to an empty string inside CleanText, so the view and the buffer are cleared together. I could instead stop rebuilding the display from logEnd, but that would change how entries are displayed, and the stored log is probably meant to mirror the window. I also need to update the comment above the append so it no longer says logEnd is never trimmed. It is worth checking whether anything else reads logEnd, such as an analytics or send path, since that would now only get entries logged after the last clear. A test should log a message, call CleanText, log a second message, and check that the text contains only the second one.